The thrown veggie is a standalone copy of the projectile script. It duplicates the fields, the setters, the hitbox setup and the overlap-and-tag hit test, so any fix to how projectiles find their target has to be made twice. It also forces the prefab builder to branch just to set damage and hit layers. I want the veggie to be a kind of projectile, sharing one hit test. Its own arc, landing and veggie damage must stay as they are.

Right now ProjectileBehavior moves in a private FixedUpdate. Its private LateUpdate runs a Physics2D.OverlapArea over a box sized by hitboxSize on hitLayers. It then requires the tag to differ from srcTag and a Character to be present. A "Player" takes electric damage and anything else takes friendly damage. VegieBehavior repeats all of this: speed, damage, goRight, hitLayers, srcTag, source, hitboxSize from the BoxCollider2D in Start, and the setters. On top of that it adds a gravity arc and a floor check at -4. I'll make FixedUpdate and LateUpdate protected virtual, and move the overlap plus tag filter into a protected CheckHit that returns the Character or null. Then VegieBehavior can derive from ProjectileBehavior, drop its duplicated members and override both update methods. Each subclass keeps its own damage call, and that is why I share only the detection and not the whole LateUpdate.

There is one subtle point. The old test rejected a collider with no Character and also checked its tag against srcTag. CheckHit returns GetComponent, which is null in that case, so the outcome is the same. Because the veggie's Start goes away, the base class must still set hitboxSize in its Start and expose it as protected. That probably needs a look. The veggie's OnEnable resets wasThrown and must not hide anything the base relies on. The prefab builder can then assign damage and hitLayers through a ProjectileBehavior reference. Tests should pin down that a fireball damages a Player with electric damage and ignores its shooter's tag. They should also check that an unthrown veggie never hits, and that a thrown one deals veggie damage and deactivates when it reaches the floor.